The code-generation helpers in this class are hard to read because their local variables carry cryptic or misspelled names: ocde, coinsum, ctc, vtc, rsc, h, gg, array, code2, and a char_MD5 buffer that has nothing to do with MD5. Anyone trying to check how check codes and random strings are built has to decode these names first, and the comments have to refer to them. I want the same helpers written with names that say what each value is. The generated codes, their lengths and character sets must not change at all.

Several small generators sit together here. The check-code builder joins lineNo, the first five characters of the current OA date and eight digits from GenerateCheckCodeNum. It then adds up the UTF-16 value of every character and appends the last decimal digit of that sum. The chunked generator splits a requested length into pieces of eight plus a remainder. For each piece it takes a fresh Guid's sixteen bytes and maps the sum of two bytes modulo 36 onto "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ". Two further helpers loop over NextSecureInt values. One produces only digits. The other uses the parity of the value to choose between a digit and an uppercase letter.

The logic is fine. The problem is the naming. ocde reads as a typo of code, and coinsum hides that it is a checksum. ctc, vtc, rsc and h are count, remainder, total chunks and the current chunk's length, but nothing in the names says so. char_MD5 suggests hashing that never happens. gg and array say nothing, and code2 implies a code1 that does not exist. The existing comments already explain the arithmetic in prose, so the names are the one part lagging behind. I will use code and checkSum; fullChunks, remainder, chunks, chunkLength, chunk, guid and bytes; and symbol for the single generated character.

I am keeping this a pure rename rather than also restructuring, even though the code invites it. The per-chunk loop could become one pass, and string concatenation could become a StringBuilder. Doing that would mix a readability change with a behavioural one and make review harder. The arithmetic stays exactly as is, including the % 36 mapping and the 48 and 65 character offsets. The only non-name touches are dropping redundant parentheses around num % 8 and writing the loop counter as int instead of Int32. Both mean the same thing. The comment about the Guid index bound also has to be reworded to use chunkLength and bytes, or it will point at names that no longer exist.

The edge cases in the chunk arithmetic are worth re-reading with the new names to confirm nothing moved. When num is a multiple of eight, remainder is 0 and chunks equals fullChunks, so (i + 1) > fullChunks never holds and every chunk is eight long. When num is below eight, fullChunks is 0 and the single chunk has length remainder. A num of 0 gives no chunks and an empty string. The index bytes[chunkLength + j] still tops out at 15, because chunkLength is at most 8 and j runs below it. In the check-code method I need to confirm that code does not shadow a parameter or field. In the chunk loop, chunk and chunks are distinct names, so there is no clash.

Other files in the same cleanup fix similar names: the nuber counter, CreatDataBase and MultyAdd, Splits, and interval_j. Those renames are independent of this file. Everything here is method-local, so no callers need to change.

Tests should pin the observable shape before and after. For the check code, assert that the final character equals the last digit of the sum of the char values of everything before it. Also assert that the total length is lineNo's length plus fourteen. For the chunked generator, cover num values of 0, 3, 8 and 11, checking the length equals num and every character is in the 36-character alphabet. For the two NextSecureInt helpers, assert the requested length and that characters are limited to digits, or to digits and uppercase A–Z respectively.